The saved-query dialogs hand the message box service the wrong kind of values. When a user saves a query under a name that already exists, the "replace this query?" prompt puts a button set where the icon belongs and an answer where the buttons belong. The "choose another name" notice does the same. The overwrite prompt should show a question with Yes/No buttons and replace only on Yes. The duplicate-name notice should show a warning with a single OK button. Both should match how message boxes are called elsewhere in the application.

Today the overwrite confirmation calls UIVisualizerService.Show with MessageBoxKind.YesNo as the kind and MessageBoxReply.No as the reply. It then compares the result with MessageBoxReply.Yes. DuplicateQueryNameWarning passes MessageBoxKind.OK as the kind. So kind is being used as a button set, and reply as a default answer or button. The rest of the codebase is settling on one convention. MessageBoxKind is the nature of the message (Error, Information, Warning, Question), and MessageBoxReply is the set of buttons (OK, OKCancel, YesNo) as well as the returned answer. Other view models are moving off Ok, BtnOK, OkCancel and Exclamation, and one drops a using of UIControls.Common. So the old members this file relies on probably no longer exist, and this file would stop building or would render the wrong dialog.

I am not adding a parallel overload or a mapping from the old values. That would keep two meanings alive for the same enum. The fix here is to pass Question with YesNo for the confirmation and Warning with OK for the notice. The message text and the "Libellé existant" caption stay the same.

One thing gets lost: the old call hinted at No as a default answer, and the signature has no slot for that. Dismissing the prompt without choosing Yes must still skip the replacement. The comparison with MessageBoxReply.Yes already guarantees this, as long as the service never returns Yes on close. That behaviour still needs a look. A test with a stubbed IUIVisualizerService should check three things:
- The confirmation passes Question and YesNo.
- ISystemeService is reached only on Yes.
- The warning passes Warning and OK.